The methods that read and write the formula sections (STFOR, STZFOR, FOR) in loadForFromSPB and saveForToSPB are hard to follow. The size of one ST record appears as a bare 8 in byte counts, buffer sizes and element counts in log messages. Variable names carry unclear prefixes such as fbn_bin and curr_fm0_si_STZFOR. The record size should come from the project's shared definition, and names should say what they hold. That way these methods stay consistent with the rest of the code if the record layout changes. Behaviour and file output must not change.

Both methods open the base file through vsegmCS.VBaz.baz_wklbz into a local called fbn_bin and close it with baz_wykbz. On load, the number of STFOR and STZFOR items from getRazdelItemsCount is multiplied by 8 to get a byte count. Those bytes are passed to getSTFromBinary, and the log message divides by 8 again to report the element count. On save, b_ST_FOR is sized as ST_elem_id_TO_formula_ids.Count*8 and b_STZ_FOR as ST_FOR_count*8. Each entry is filled with two BitConverter.GetBytes results, a length and then a start. The "Записали" messages divide the byte totals by 8.

The 8 is the size of one ST record: two 4-byte ints, length and start. It is written out eight times across the two methods, with no link to the ST struct or to the code in Utilities.s_utils that parses it. If the record layout ever changes, every literal has to be found by hand. A missed one would quietly produce a wrong buffer size or a wrong read length. The names are the other problem. fbn_bin says nothing about the object being the opened base. The fm0 and fm1 fragments in curr_fm0_id_FOR, curr_fm0_si_STZFOR, lenght_fm1_ST_FOR and start_fm1_ST_FOR carry no meaning I can explain. They also make the two running counters look more alike than they are: one counts formula ids, the other counts characters.

I'll use Utilities.Constants.ST_LENGTH, the project's existing constant for the ST record size, in all eight places. I'll also add spaces around the operator so the expressions are readable. Before relying on it, I need to confirm that ST_LENGTH is 8 and an int, so the arithmetic and the array sizes stay exactly as they are. I could compute the size from the ST struct or from a helper in s_utils instead, but a named constant next to the parsing code is simpler and matches what the constant exists for. I'll rename fbn_bin to baza in both methods and the counters to curr_id_FOR and curr_letter_STZFOR. I'll drop the fm1 fragment from the two byte arrays that make up an STFOR entry. The lenght spelling stays as it is, because b_STZFOR_lenght uses it too and renaming that is outside this cleanup.

I'm leaving FOR alone. Its count is a byte count with one byte per element, so it is not multiplied, and its save message divides by 1. That isn't an ST record, so the constant doesn't belong there. The leading empty entries added to l_ST_FOR and l_for_FOR, the loops that start at 1, and the "пропускаем первый" comments keep their current meaning. The renames only have to be applied consistently, so that every use of the old names in these two methods, including the calls to bbb_zapbzb and getBytesFromSPBRazdel, points at the new locals.

The edge cases are the same as before. An empty ST_elem_id_TO_formula_ids or spm_formuls still gives zero-length buffers, or a buffer of one record size. b_STZ_FOR is still sized by ST_FOR_count, the number of formulas, while the inner loop writes one STZFOR entry per formula reference. I'm not changing that sizing beyond swapping the literal, and it deserves a separate look.

A test should save a small set of formulas and load them back. It should check that the STFOR, STZFOR and FOR sections are byte-for-byte identical to what the current code writes, and that the logged byte and element counts are unchanged. That pins down that the constant equals the old literal and that no rename changed which variable is read or written.